The Tkls, Tkam and Tkar device-holder interfaces each call the holder property something different: TklsDevice, TkamDevice, TkarDevice. The controls use still other names, such as FirmwareDevice, SelectedDevice and DeviceSource. All of them should be exposed under the one name Device, so that every panel is wired the same way.

TklsUpdateFirmwareControl claims to implement ITklsDeviceHolder, but it exposes its holder as FirmwareDevice. Its GetUpdatableDevice reads FirmwareDevice?.Device, and the XML summary points readers at FirmwareDevice. Now that the interface property is named Device, I rename this property to Device so it matches the interface. I update the summary and the GetUpdatableDevice body to Device?.Device, which reads oddly but is correct: the outer Device is the holder and the inner Device is the wrapped device. The null-conditional still returns null when no holder is set. The getter body stays as it is.

I considered keeping FirmwareDevice and adding an explicit interface member instead. That would keep two names for one thing, though, which is the inconsistency this change removes. In OnlineModeControl the assignment becomes updateFirmwareControl.Device = tklsProvider, matching resetPasswordControl and inclinometerControl. Any designer files or other callers that still use FirmwareDevice need a look. A test should set Device and check that GetUpdatableDevice returns the holder's device, or null when Device is unset.